Pressing Load Config on the diagram window writes the edited registers to the chip, but nothing tells the user whether the writes succeeded. If the chip does not acknowledge a byte, or a step of the I2C transfer fails, the SDM and ANA status labels keep their last values. A failed load can therefore look fine. When any of these writes fails, both labels should show Fail, so the user knows the configuration never reached the device. When every write succeeds, the labels should behave as they do today.

Right now data_write sends PWCFG, OSR, INMUX, RMUX, PGASET, ENCFG, ADCSET, IGENCTRL, IGEN1 and IGEN2 through tool.MCUI2C_WR and throws away whatever happens. MCUI2C_WR is changing in the same step to return a byte: 0 when every step of both transactions succeeded, 1 when any step failed or a byte went unacknowledged. Until now it also overwrote AppStatus at each step, so only the last status survived. Its callers need to use that return value. LoadConfig_Click calls Window_2_data and then data_write, and reads nothing back, so its status labels never change.

I'll make data_write return a byte and OR together the results of all ten writes. A zero then means everything went through, and nonzero means at least one write failed. This matches the accumulation now used inside MCUI2C_WR. I'd rather keep sending the remaining registers after a failure than stop at the first one. A partial load wouldn't get any better by stopping early, and OR-ing keeps the function simple. In LoadConfig_Click, when the result is nonzero, I set SDM_STAT to "SDM STATE  : Fail" and IDAC_STAT to "ANA STATE : Fail". Both labels change because this path doesn't know which subsystem a failed register belongs to. On success the labels keep their last values, as before. The doc comment should say so.

data_write is public, but changing it from void to byte doesn't break callers that ignore the result. Any other callers should still get a look in case they want to act on it. For tests, the FTDI stub's ChipNotAcknowledging switch is the lever. With it on, pressing Load Config should leave both labels showing Fail, using exactly the label strings above, including the double space after SDM STATE. The teardown needs to reset the switch so later tests start clean.